The block-by-block writes stop after twelve 128-byte blocks (1536 bytes), so the final 128-byte block of the region never gets sent. All 1664 bytes should go out, here and in the matching sequence elsewhere, so the device ends up with complete data.

Both loops in this file run i from 0 while i < 12. Each pass builds a command whose address is i * 128, split high byte first into bytes 3 and 4, with bytes 5..8 left holding the earlier fill. The last address reached is 1408, so everything from 1536 up is never addressed. That falls short of the 1664 bytes that need covering, which is thirteen blocks. The loop in the other file that builds the same tmp commands with k has the same limit of 12 and needs the same fix.

The fix is to raise the bound to 13 in all three places, so the two sequences in this file and the one elsewhere stay in step. The block size and the address split stay as they are. The new last address, 12 * 128 = 1536 = 0x0600, still fits in the two address bytes. The comment with the worked i = 11 example stays valid as an example, but the block count in the comments must change to thirteen and 1664 bytes. A test should check that thirteen commands are produced, that addresses run 0 through 1536 in steps of 128, that the last command has bytes 0x06 and 0x00, and that bytes 5..8 are unchanged.